Three things go wrong in this slot game today. A player who reopens the slot during free spins does not see the one line and stake that the server set for those spins. A spin the balance cannot cover has no clear, recoverable outcome. A kicked session that presses Exit does not return to the login. The slot should refuse such a spin with "Insufficient balance" and keep both balances unchanged. After the stake is lowered, the next spin should go through. A kicked Exit, like a kicked Spin, should land on the login.

The free-spin test already checks that the EffectController animator is in "FreeSpin" and that LineUp is hidden. It never reloads the scene mid-feature. So a slot that restores its local line and bet on load could show the wrong stake while spins are free. I want the test to load the scene again and expect TextTotalLine and TextTotalBet to read "1 5", the server's one line. For bob, whose balance cannot cover the default stake, clicking ButtonSpin should give the notice "Insufficient balance". TextBalance should stay "50.00" and TextBalance2 "25.00". The slot must not get stuck after that. The probable risk is a spinning flag that never resets on the error reply.

So I lower the stake with the existing LowStake helper, click Middle, and expect AssertReelsShowServerSymbols to pass. The kicked test covers only ButtonSpin today. I extend it to reopen the scene and assert that ButtonExit is kicked too, renaming it to say so. The exit path probably needs the same kicked handling as spin, and that still needs a look. Other slot tests in the suite follow the same pattern.